The first pass that splits C# source into one statement per line mishandles several common layouts, and the later passes then produce broken VB. Automatic properties such as "public int X { get; private set; }" get torn apart as if their braces were blocks. Case labels ("case 1:", "default:") stay glued to the statement after them, and the statements under a label are not indented beneath it. A control statement with an unbraced body on one line ("if (a) x = 1;", "else y();") is not separated either. Each of these should come out as clean, properly indented lines so the statement conversion can work on them.

The splitter walks the code one character at a time. It tracks parenthesisDepth and inlineBraceDepth, and a '{' stays inline only inside parentheses, inside an inline brace, or when the text so far looks like an initializer. Any other brace is a block brace, which ends the line and changes depth. A ';' flushes the line. Nothing else ends a line, so "case 1: Go(); break;" comes out as "case 1: Go();" followed by "break;". An accessor list "{ get; set; }" counts as a block, so the property splits over several lines with "get;" and "set;" each alone. An unbraced "if (a) x = 1;" stays as one line, and the statement converter has to take it apart.

For accessor lists I add a check that looks ahead from the '{' to the first '}'. The text between them must hold no other '{', must end in ';', and every ';'-separated piece must end in get, set or init. That lets modifiers like "private set" through, and it rejects "{ get { return x; } }" and empty braces. Such a brace then counts as inline. When the matching '}' brings both depths back to zero, I flush, unless the next non-blank character is '='. In that case an initializer ("{ get; set; } = 5;") follows and the line goes on until its ';'. I find the opening brace again with LastIndexOf('{', i). That is fine here because the body cannot contain another brace.

A ':' at depth zero ends the line when the trimmed text before it is "default", or starts with the word "case" and has more after it. Two cases must not match: a "::" alias qualifier, and the ':' of a conditional expression inside the label, which I exclude by rejecting any label text that holds a '?'. After the whole pass I re-indent in one place instead of threading a case level through Flush and depth. I keep a stack of label indents. A line pops the stack when it is shallower than the top, or at the same indent and is itself a label or a "}". Every remaining line gets one extra unit per open label. So the next label, or the switch's closing brace, ends the label's body, and nested switches stack up. Whether a braced case block ("case 1: { … }") comes out right still needs a look.

Embedded statements go into Flush itself, since only there is a whole finished statement known. If the text ends in ';' and starts with "else" (but not "else if") followed by more text, or starts with if, else if, while, foreach, for, lock, using or fixed followed by '(', I find the closing parenthesis with BracketHelper.FindClosingBracket. Anything past it apart from the ';' is the body. I write the header, a "{" line, the body flushed one level deeper, and a "}". The recursion covers "if (a) if (b) x();". "while (cond);" ending a do loop and "for (…);" have nothing after the parenthesis, so they stay as they are. "using System;" has no parenthesis and is skipped.

In the initializer test I drop ']' as a last character that marks an initializer brace. An indexer declaration "this[int i] {" ends in ']', and its accessor block would otherwise stay inline. Array creation such as "new int[] {" is still caught by the "new" check that follows.

Tests should pin several things: an automatic property stays on one line with and without an initializer, and a property with a real accessor body still splits; case and default labels sit on their own lines with their statements indented one level, and a ternary or "::" in a label does not split it; "if (a) x = 1;", "else x = 2;" and nested ifs come out braced while a do-while's "while (c);" does not; and an indexer body is treated as a block.